The IFC room import wraps all level and room writes in one database transaction. Today it starts the transaction on the connection and then commits or rolls back through calls on the connection itself. Nothing ties the commit or rollback to the transaction that this import started. The connection's transaction handling is moving to an explicit per-transaction object. This import should commit or roll back the exact transaction it began. A failed, refused or throwing import must still leave no partial rooms or levels. A successful import must still report the imported room and level counts.

Right now the import method calls sqlConnection.BeginTransaction() and ignores the result. It then ends the work with sqlConnection.Rollback() or sqlConnection.Commit(). There are three exits. If roomImporter.ImportRooms returns false, the method rolls back, invokes onImportFailed with the message and returns. If an exception is thrown, the catch rolls back and rethrows. Otherwise it commits and then reads ImportedRoomsCount and ImportedLevelsCount for onImportSucceeded. The ordering is right. The weak point is that the rollback and commit go to the connection, not to the transaction this method opened.

The fix is to keep the value BeginTransaction returns in a local transaction and call Rollback and Commit on that. I keep the try block and all three exits exactly as they are. The rollback still happens before onImportFailed fires, and before the rethrow. The commit still comes before the counts are read, so they match what was committed. I considered keeping the connection-level calls and only adding the handle. That leaves two ways to end the same transaction, and it would probably break once the connection API drops those methods. Using the handle in every path is simpler and cannot go out of step.

In the same class I also write out the constructor with every dependency injected. The base class gets its configuration from configProvider.GetConfiguration(). The external source comes from dataSourceRegistry.GetCurrent(), and the object handler and sync manager are built from it, the sync manager using AttributeConfiguration and the source name. This lets a test build the view model with a fake ISqlConnection that returns a fake transaction. Other places that call Commit or Rollback directly on ISqlConnection probably need the same change. I still need to search for them, and for the interface change itself.

A test should cover all three paths. On success, commit is called once on the returned transaction, with no rollback, and onImportSucceeded receives the importer's counts. When ImportRooms returns false, the transaction is rolled back and not committed, and the rollback happens before onImportFailed gets the message. When ImportRooms throws, rollback runs and the same exception reaches the caller.